The Pay Vendor Bills page shows wrong figures. The paid amount for a bill counts some of the bill's own detail lines, such as its purchase tax and journal parent lines, as payments. The amount query that should pick up bill payments, discounts and credit memos only finds credit memos. The page's transaction type names include aliases, some of which stand for codes that no stored transaction carries, and these aliases are being dropped from the transaction type list. The page should total paid amounts and applied amounts from the types that are really stored.

Today the paid-amount subquery sums DebitAmount from APTransactionDetails for every type except DTVendorBill, ICCreditCard and DTPurchase, then adds APCreditUsed through a UNION ALL and an outer GROUP BY per bill. Those names are aliases in the transaction type enum. DTVendorBill equals Bill and ICCreditCard equals CCCHARGE, but DTPurchase is 55, a free code with nothing behind it. So that exclusion does nothing, and the bill's own purchase tax lines (35) and journal parent lines are counted as money paid. The per-bill amount query has the same problem. It filters on ICPayableCharge (56), DTDirectPay (54) and CreditMemo. Only CreditMemo is a real code, an alias of CREDMEMO, so bill payments and discounts never match.

The cause is the alias block in the enum. It mixes real synonyms with invented numbers, and nothing at the call site shows which is which. Patching this page to use different aliases would keep the trap in place. The alias block is going away, so every reference has to move to the real names or the build breaks. I use them here. The paid amount excludes Bill, PurchaseTax and JRNL_PARENT_ENTRY, which the comment calls the bill's own lines (6, 35 and 20). The amount query matches BillPay, Discount and CREDMEMO. The available-credit query moves from DTCredit to BillCredit, which is the same value, so that result should not change. I also reword its comment.

One effect needs care. CCCHARGE lines are no longer excluded from the paid sum, so a card charge recorded in APTransactionDetails against a bill would now count toward its paid amount. That seems right if such a charge settles the bill, but I want to check how card charges are written against vendor bills before I rely on it. The credit-used half of the UNION ALL is untouched, so applied credits still add in the same way. The SQL and Jet branches of the credit query both follow the shared FROM clause that carries the BillCredit filter, so both pick up the rename.

Outside this page, every file that uses any removed alias has to be moved to a real name. That includes Vendor_Bill, BillPayment, VP_VENDOR_PAYMENT, Paid, UnPaid, Void_Check and the rest. Where an alias stood for a free code, like DTDirectPay or ICPayableCharge, that code is probably broken the same way this page was. Each one needs a look at what it meant to match, not a blind swap.

A test should set up a bill with detail lines of types Bill, PurchaseTax and JRNL_PARENT_ENTRY, a BillPay debit and an APCreditUsed row. It should check that the paid amount equals the payment plus the credit used and nothing else. A second case should check that the amount query returns the BillPay, Discount and CREDMEMO totals together. A third should confirm that CreditAvailable for a vendor stays the same, for example 500 + 200 - 150 = 550.